The three DALI property helpers, localDaliWriteExecuted, localDaliReadExecuted and localDaliReadGeneral, each keep their return value in a local called dupStatus. The name hints at some "duplicate status", which is misleading. In the read helpers the variable holds whatever the device sends back for a property read. In the write helper it holds the bytes that were just written. Anyone reading or maintaining these methods has to work out what the value really is. Please give it a name that says it is the method's result, and leave behaviour unchanged.

All three methods have the same shape. A byte array local starts as null, and there are early returns for a bus that is not connected, a bad address format, and exceptions. On success it gets a value and is returned at the end. In localDaliReadExecuted and localDaliReadGeneral that value is the result of device.ReadProperty. It is then indexed at positions 0 through 4 to build txtDaliStatus.Text, and passed to AsHexString for ResultText, though localDaliReadGeneral does only one of these depending on whether PropertyId is 247. In localDaliWriteExecuted, after WriteProperty succeeds, it is simply set to outBytes and returned. The name dupStatus fits none of these uses. It is unclear what it was meant to say, and it reads like a flag rather than the payload the caller gets back.

Nothing is functionally wrong. The problem is readability, and because the same pattern is copied across three methods, the misleading name appears many times. I want one name that fits all three well enough. "response" suits both reads exactly, since it is literally what the device returned. For the write it is a slight stretch, because the value there is the echoed outBytes. Still, it is what the method hands back to its caller in place of a reply, so using the same name keeps the three sibling methods parallel.

I considered other options. One is "result", which is more neutral but vaguer. Another is to give the write helper its own name, such as "written", but that breaks the symmetry between three methods that are plainly copies of each other. A third option is restructuring so each method returns directly without a local. The code already has several early returns, and doing that would change the flow across many branches. That is more risk than a rename is worth. I am keeping the scope to a purely local rename.

On edge cases, the rename must cover every occurrence in each method, or the code will not compile. That includes the null initialiser, the early returns in the address-format catch and the exception catch, the final return, the ReadProperty assignment, the five-element indexing, and the AsHexString calls. The five-element indexing in the read paths still assumes at least five bytes whenever outBytes is not null (and, in localDaliReadGeneral, PropertyId is 247). I am not touching that here, because this change is only meant to rename. The variable is a method local, so no callers, bindings or other files depend on the name. Still, it's worth a quick search for any leftover dupStatus in this file, for example in a related blink or status handler, so naming stays consistent.

Nothing else has to change. The method signatures, return types, messages written to ResultText, and UI updates to radioButtonConnected and txtDaliStatus all stay as they are.

For testing, behaviour should be identical, so the useful checks are regression ones. With _bus null, each method returns null. A read that throws sets "Invalid response" and returns null. A successful read returns exactly the bytes ReadProperty produced. A successful write returns the same outBytes array it was given. Any existing tests around these helpers should pass unchanged, and a clean build confirms the rename is complete.